When the pet's egg gauge fills, the main screen turns on its mask and says an egg is ready, but the egg collection itself never runs. The egg doesn't shake, can't be broken or collected, never reaches the player's egg list, and the gauge never empties. The wanted flow is this: the full egg shakes until the player taps it. The tap breaks it with an effect and the egg-appear sound. A second tap collects the new egg, records it for the egg book, counts one more hatched egg, empties the gauge and saves. It matters because the egg loop is a core reward.

Both places in UIMain that detect a ready egg set isEggEnable, activate mask and call StartCoroutine("EggCollect") by name. The class has no EggCollect method, so the string lookup finds nothing and the flow stops at the mask. Calling it by name also means nothing prevents a second run while one is alive. So before each start I stop any earlier run by name, which keeps exactly one collection loop going.

The coroutine has two waiting phases driven by flags that the egg's click handler flips. In the first, while waitForEggBoom is set, it jitters shake_1 and shake_2 around their resting local positions and rocks shake_r1 and shake_r2 about the resting rotation. The intensity starts at shake_intensity and drops by shake_decay each frame, then resets once it reaches zero, so the egg shakes in repeating bursts instead of dying out for good. I could have used one constant jitter, but the existing intensity and decay values suggest a decaying burst was intended. Once the handler clears the flag, I show eggBoomEff, play SOUND_EGG_APPEAR and set waitForCollectEgg. When that flag clears, I hide the effect, add the pet's charType to eggList, bump eggHatchedCnt, zero eggEnergy, refresh the gauge through InitFunEnergy, and save with GameData.Save(false, null).

The tricky edge case is a run that gets cut short, either because the window hides and Unity drops its coroutines or because of the new StopCoroutine. That leaves the egg displaced mid-shake, and a naive restart would capture the displaced pose as its new "origin", so the egg would drift a little further off each time. If waitForEggBoom is still set on entry, I put the transforms back to the previously stored origins before reading them again. The click handler has to put the egg back to its resting pose and clear the flags. That still needs a look, and it probably changes alongside this.

Tests should pin down three things. Triggering twice leaves exactly one shaking loop. An interrupted run followed by a restart returns the egg to its true resting pose. A full collection adds exactly one egg of the current charType, increments eggHatchedCnt once, zeroes eggEnergy and saves.